Every mini-game host builds its pause dialog and its target dialog (with score and target labels) by repeating the same four lines, and the target label's name already differs between hosts ("TargetScore" in some, "Target" in others). Each host should get these two dialogs the same way.

Right now this host calls MiniGameParts.Dialog twice, for GamePauseDialog with "OnClickResume" and "OnClickQuit", and for GameTargetDialog with "onClickDone". It then attaches Label children "ScorePlayer" and "TargetScore" to the target dialog by hand. Several other hosts copy the same block, but three of them name the second label "Target", and the Fishing host uses its own Fishing.GamePauseDialog and GameTargetDialog types. I'll add one generic helper on the shared parts object, constrained to Component, new(), and have each host call it with out parameters into its controller's fields. The type parameters let the Fishing types work too.

Because the dialog types differ, the helper sets scorePlayer and targetScore by field name through reflection. If a dialog type lacks either public field, GetField returns null and the call throws. A test should check that both fields end up non-null on each dialog type. In this host the label's name changes from "TargetScore" to "Target". Anything that finds that child by name still needs a look, and a test should pin down the label's name.